In the battle item menu, the arena entry can show as locked when any high bit of `unlock_feature_flag` from 31 upward is set, not only the arena bit. Only bit 31 should decide the arena lock, so that unrelated flags in the upper bits do not hide or lock the arena.

Right now `l_arena` is computed by masking `unlock_feature_flag` with -2147483648L. As a long, that is bit 31 sign-extended, which covers bits 31 through 63. The existing comment even says so. Any flag placed above bit 31 therefore makes `l_arena` false and locks the arena. The other checks each mask a single bit, such as 0x10000000L for quests and 0x1000L and 0x2000L for solo and online. The arena check should follow the same pattern and test only bit 31.

I'll use the positive literal 0x80000000L. With the L suffix it stays a plain long with only bit 31 set and no sign extension. I could cast an int literal instead, but that brings the same sign-extension risk back. I'll also update the comment.

A test should cover two cases. A flag with bit 31 set locks the arena. A flag with only bits 32 to 63 set leaves the arena unlocked. Quest and multi results should stay unaffected. It is probably also worth checking whether other places mask this flag with the same negative literal.